The profile model's completeness property and its percentage helper are misspelled as "Completness". The PrimaryInterestsId property on another model has a stray plural. Callers have to copy these typos, so the properties should carry correct names. The JSON mapping must stay as it is.

The Profile model exposes an int named Completness, mapped through JsonProperty to "completeness". It also has a computed CompletnessPercentage that returns Completness / 100d, and the class summary repeats the typo. The spelling comes only from the C# identifiers, because the JSON key is already correct. I am renaming them to Completeness and CompletenessPercentage and keeping the JsonProperty name, so deserialization does not change. The computed property still has no JsonProperty. I am correcting the doc comments as well.

Every consumer has to be updated. The MyProfile view model's Refresh reads both properties. Its own reactive fields are also spelled Completness, but I am leaving those for now to keep the change narrow, and their XAML bindings probably depend on them. I am doing the same for PrimaryInterestsId, which becomes PrimaryInterestId with the "primaryInterestId" mapping unchanged, and I am updating the register view model that uses it. A test should check that "completeness" still deserializes into Completeness and that CompletenessPercentage equals the value divided by 100.